Throughout the menu and level-selection scripts, components are fetched with the old non-generic lookup: the type is passed to GetComponent and the result is cast by hand, as in ((GUIText)GetComponent(typeof(GUIText))).enabled = false. The pattern is noisy, repeated everywhere, and a wrong cast only fails at runtime. The level picker backup also wraps literal coordinates in needless (int) casts inside a Rect. I want these scripts to use the ordinary typed component lookup and simpler Rect arguments, with behaviour left exactly as it is, so the code is easier to read and keep consistent across the project.

In Level_SelectorBackup the current code turns the GUIText on or off in three places: once when the picker starts, which hides it, and again on the "Access denied!" and "loading ..." paths of a level button. When the play button is pressed it also disables itself and enables SlideMenuLevel. Every one of these goes through GetComponent(typeof(X)) followed by an explicit cast. The generic GetComponent<X>() returns the same component already typed, so swapping it in changes nothing at runtime. It removes the casts, and if a type name is wrong it shows up at compile time instead. I'm choosing it over caching the components in fields. Caching would touch lifecycle ordering in scripts that enable and disable each other, and the aim here is a purely mechanical cleanup.

The GUI.Box call in OnGUI builds its Rect from (int)0, 0.21f*h, (int)w and 0.2f*h. Rect takes floats, so the casts add nothing. Dropping them passes 0 and w directly. The shown lines don't say whether w is an int or a float. If it is a float, taking out the cast also stops its fractional part from being truncated, which makes the box width match the float-based button Rects. Elsewhere in this file guiText and audio are still used directly, and I'm leaving those accessors alone so the edit stays narrow.

The same lookup pattern appears in Level_Selector, GoProVersion, Menu_Button_For_Levels_Mit_allen_Optionen, Main_Menu, and MainManu_Controller. MainManu_Controller also compares the enabled state of those components, and it all needs the identical rewrite so the project stays consistent. There isn't much to unit-test here. A manual run is enough: the picker hides its text on start, shows the right message on locked versus unlocked levels, and the play button switches to SlideMenuLevel. That check should confirm every component still resolves on the object.